In the PDF array parsing helper, the loop that reads array elements tracks its end-of-array state in a variable called `m`. The name says nothing about what it means, so the loop is hard to follow. It should be renamed to read clearly, with behaviour left exactly as it is.

The array reader trims the input and sets a Boolean `m` from whether the input starts with "]". It loops while `m` is false and input remains, calling GetPdfObject on each pass and re-checking after every trim. Afterwards, if `m` is true, it strips only the "]". The flag means "we are at the closing bracket", but `m` hides that, and a reader has to trace all four places it is used to work it out. I'll call it `atArrayEnd`. That makes the loop condition and the final Substring(1) guard read naturally. The same cleanup is going on in neighbouring helpers, with `temp`, `Fmv` and `sections_overflowed` getting descriptive names.

This is a rename only. The initial check, the re-check inside the loop and the guard all have to change together, or the code won't compile. None of the logic changes. That includes the early exit when input runs out, which keeps the elements already read, and leaving whitespace after "]" for the caller. Existing parsing tests should pass unchanged. The cases worth pinning are an empty array "[]", a truncated array with no "]", and trailing text after the bracket.